The split button drop-down in our XP-themed toolbar leaks native GDI resources every time it paints. In a long-running app, or in one that repaints the toolbar often, the process handle count keeps rising until painting fails or the app misbehaves. The drop-down should draw exactly as it does now, but each paint must free the native resources it creates.

The themed drawing path turns srcBitmap into a GDI bitmap handle with GetHbitmap and passes it straight to XPThemes.AddToImageList inside the call. It also creates a native image list with the ILC_COLOR32 flag, draws through DrawThemeIcon at index 0, and then closes only the theme handle and disposes the managed bitmap. GetHbitmap hands back an HBITMAP that the caller owns and must release with DeleteObject. The image list is never destroyed either. So every paint leaks one bitmap and one image list. To fix it I keep the HBITMAP in a local, delete it right after adding it to the list, and destroy the image list after CloseThemeData.

I declare private P/Invokes for DeleteObject in gdi32 and ImageList_Destroy in comctl32 in this class rather than adding them to XPThemes, so the change stays in this one file. Moving them to a shared place later is an option. Deleting the bitmap just after the add depends on the image list making its own copy of the image, which ImageList_Add does. I still need to confirm that AddToImageList is a thin wrapper over it. A useful test paints the drop-down many times in a loop and checks that the process GDI object count stays flat, and that the glyph still renders.